The slot machine reels draw a bell, a key, a candle, a crescent moon, an eye and a skull, but the symbol names in code are still fruit-machine leftovers: Seven, Cherry, Lemon, Ghost, Night and Clover. Nothing tells you that "Cherry" is a key or that "Clover" is a skull, so anyone working on reel results, payouts or messages has to look up the drawing code to know what a symbol looks like. Each slot symbol should be named after the glyph it draws, in keeping with the game's horror theme, with no change to how the reels look.

The reel drawing code switches on `CasinoSlotSymbol` and draws a vector glyph for each case. The glyphs do not match their case names. `Seven` draws a flared body with a rim line, a round clapper below and a small arc on top, which is a bell. `Cherry` draws a ring with a shaft and two teeth, which is a key. `Lemon` draws a rectangular body on a base with a flame polygon, which is a candle. `Ghost` draws two overlapping circles that leave a crescent, which is a moon. `Night` draws two arcs around a pupil, which is an eye. `Clover` draws a cranium and jaw with the eye sockets and teeth cut out, which is a skull. The art was probably redrawn for the horror theme while the enum members kept their old names.

I could redraw the glyphs to match the old names, but the art is what we want. So I will rename the enum members to Bell, Key, Candle, Moon, Eye and Skull and leave every drawing call as it is. Several of these glyphs get their shape by painting over the ink in the reel face colour `#beaa83`: the candle highlight, the moon's crescent, the eye's glint and the skull's sockets and teeth. None of those lines change, so each glyph still looks the same, and each still only reads correctly on a reel face of that colour.

The enum rename touches everything that uses the enum. The panel state that holds the default `Reels` array has to use the new names; its starting reels become Key, Candle, Moon. That panel's default roulette bet also changes at the same time, to the `Red` kind. I still need to check the rest of the casino code for references to the old names: spin logic, payout and matching rules, any text shown to the player, and any saved or network data that stores symbols by name rather than by number. If symbols are serialized as strings, older data would no longer map, and that needs a decision.

A test should check that every `CasinoSlotSymbol` value has a drawing case, so a symbol never renders as a blank reel. It should also check that the default reels are Key, Candle and Moon. Where payout or matching rules refer to symbols, their tests should use the new names and still give the same results as before the rename.